The attack choice dialog's "real attack" search is not covered when the player has less rice than the search costs. Such a search has to be refused with its own player-facing message, and no simulated battle may start. A regression test should guard this.

In the attack job tests, the documented rule is that a search costs the rice from the search cost table for the palace's level, which is 300 at level 1. With less rice, the attack button shows a message and starts no search. The attack choice dialog (SelectAttackDlg, opened by OpenTheAttackChoice) has its own Button_RealAttack. I want that path pinned down on its own, one rice short of the level-1 cost, so the boundary is checked exactly. I set the territory's rice to 299 with CTerritory.SetRice and click the button by sending OnClick.

The test captures the system message through TerritoryTrainTests.SystemMessage, the helper other tests probably use already. It expects the exact text "You do not have enough rice to search for an enemy. Gather more rice and try again." It also checks that IsSimulatorBattle stays false, so no battle begins. The test only reads existing behaviour, and nothing else in the project needs to change.